In the search screen's fields list, a number field's row offers only a plain text box tied to the field's value, yet number fields do not use that value. There is no way to pick a comparison such as "Number more than" and enter a number, so a search like Amount above 110 cannot be expressed. Number fields need their comparison choice and number entry in that row, and the search must return only the documents matching that criterion.

The search screen lists a row per template field under UI_FIELDS. For number fields that row shows just a text box bound to the value, but a number criterion is carried by its comparison option and a number, not by that value. Whatever the user types there is therefore ignored, and no "more than" search can be made. The row for number fields probably needs its own template offering the option (starting at "Number exactly") and a number box, which the UI driver can reach as "Number exactly@Amount" and "searchNumber1@Amount". Where that row is chosen and how the option feeds the query still needs a look across the project.

I want an end-to-end test through Launch rather than a unit test, since the fault is in what the row renders and binds. The test sets up three content files, alpha, beta and gamma, and a definitions file with an Invoice template holding one FIELD_TYPE_NUMBER field, Amount. It gives them amounts 100, 120 and 150 by setting TemplateId and FieldValues[1] on the repository entries. The user chooses the Invoice template, opens the fields, switches Amount to "Number more than", types 110, goes back, and searches.

The assertions fix two things: the fields list summarises the criterion as "Amount Number more than 110", and the results list is exactly beta then gamma, ending at the line break so no extra row slips in. Alpha at 100 falls below the bound and must be left out. As the other tests do, I also assert that no "Exception" appears in output or error.